The field `m_ps2` in TurnEffect has a name that says nothing about what it holds: the particle system currently playing, which `Stop` must stop and clean up. It reads like a second configured system next to the public `m_ps`, so the name should make its role clear.

TurnEffect has a public `m_ps`, which is probably the template that `CreatePs` builds from. It also has a private `m_ps2`. The start path creates a particle system, plays it, and stores it in `m_ps2`. `Stop` clears `m_bAnim`, checks `m_ps2` for null, stops it, and starts `RemovePs` on its game object so the existing particles can fade out before it is destroyed. So `m_ps2` is the instance that is playing right now, not a second setup. The suffix "2" hides that. I'm renaming the field to `m_psPlaying` and leaving the behaviour as it is.

The field is private, so renaming it is safe for serialization, since Unity does not store it. It only has to change at its declaration, the assignment, and the uses in `Stop`. Other files in the project get similar spelling clean-ups, such as `m_listGird` becoming `m_listGrid` and `CreatePerfab` becoming `CreatePrefab` in UIRank. Nothing new needs a test. Starting, then calling `Stop`, should still stop the instance and remove it a second later.